The details panel in the TV guide, and other views, build their button icons from long raw SVG path strings typed inline. The same play triangle, star and record dot appear as copies in several places, so changing one icon means hunting down every copy, and a typo in one copy would go unnoticed. Some code also reads tuple results through Item1 and Item2, and a few locals have cryptic names. I want each icon shape defined once with a readable name, and tuple parts and variables named for what they hold. Nothing on screen should change.

Today the programme details panel in MainWindow calls Icons.With with three literal path geometries. The watch button uses "M8,5v14l11,-7z". The favourite button uses a long star outline and passes `fav` as the third argument. The record button uses a circle made of two arcs and passes `true` and "Live" after its label. The play triangle literal is also copied several times in the video detail page, next to a separate download arrow literal. Readers have to decode path data to tell which icon is meant. The panel also takes the channel's display label from Icons.Label(c.Name).Item2, which says nothing about what that element is.

My plan is to give the Icons class named members for the shapes, at least play, star, record and download. Each holds exactly the path string it replaces, and every call site refers to the name. I prefer this to a helper per button because the buttons differ in label text, filled state and brush key, and Icons.With already takes those as parameters. Only the geometry is duplicated, so only the geometry gets a name. I also name the elements of the tuple that Icons.Label returns, so this panel can read `.Label` instead of `.Item2`. The guide row's `Selected` pair gets the same treatment, with `Ch` and `Pr` instead of Item1 and Item2. While I'm at it I rename a few unclear locals: `el1` in the self-test becomes `sport`, `bur` in the player becomes `brightBtn`, and the shadowing `next` in the auto-next check becomes `nextItem`.

The risk is a changed string. If a named constant differs by even one character from the literal it replaces, an icon renders differently or not at all, so I copy each literal exactly. Everything else in these calls stays as it is: the archived/live label choice, the `fav` fill flag, the "Live" brush on the record button, the tooltips and the click handlers. Naming tuple elements should not break callers that still use ItemN, but I'd rather convert all of them for consistency. I still need to check the remaining uses of Icons.Label and `Selected` across the project.

Behaviour should be identical, so I don't need a new unit test. I'll rerun the self-test to confirm that live and catch-up playback still give zero failures after the renames. Then I'll open the guide details panel and a film page and check by eye that the play, star, record and download icons look the same as before, including the filled star for a favourite.